When a player buys a new cart and then walks into the block factory in the same session, the factory loads blocks for the cart they owned at start, not the one just bought. The legend crystal roll uses that stale cart too. Both should follow the cart just bought.

In the BLOCKFACTORY trigger handling in PlayerCtrl, the code declares a local `int cart` read from ObscuredPrefs "CART". That local hides the field of the same name. The if/else chain picks the block list from the local. BlockCreate, however, still checks the `cart` field, and so does the legend crystal roll, `Random.Range(0, 11)` equal to 1. That field was set in Start, so a cart bought after Start leaves the two readings out of step. I could thread the local through to BlockCreate, but the crystal check reads the field too. Assigning the field from prefs right there keeps every reader consistent with one line, so I drop the declaration and fix both comments to say the trigger sets it.

The existing test already buys cart 10 and shows the cart 11 lock inactive. I'll extend it. It seeds Random with 18 so the crystal roll hits, touches BLOCKFACTORY, and checks that `cart10Blocks` entry 9 and `legend_cristal` 0 are active. That pins both the block load and the crystal choice to the newly bought cart.